After a restart, reopening a chat has to rebuild its message history correctly. A message the player sent with a choice ("Give me a second.") should appear exactly once, before the follow-up prompt ("Ready to pick a reply?"), and neither line should be duplicated. Today there is no check that this holds.

The existing chat test clicks ChoiceB, waits, and checks that "Give me a second." shows up in Chat/Messages and that the choices panel is empty. That covers the live session only. It never checks the history that is rebuilt from saved progress when the game restarts and the player goes through LockScreen, MessengerIcon and Contact#1 again. A rebuild like that can easily replay a chosen reply twice, or place it after the messages that follow it. So I'm extending the same test rather than writing a new one, because the game is already in the right state.

The test should pin down three things. The chosen reply appears once, the next prompt appears once, and the reply comes before the prompt. Regex.Matches with Assert.Single covers the first two, and an IndexOf comparison covers the order. The message text I match contains no regex metacharacters except the trailing dot and the "?". I should double-check that the "?" still matches. If the rebuild code turns out wrong, it probably needs a fix too.